The generated message classes for DBClusterNode and SybaseInstanceParams build their class and field descriptors through Cdef and Fdef with named arguments: messagename, ns and signature for the class, and name, type, id, isList and isRequired for each field. Other message classes in the same namespace use different names for these same arguments, so they cannot all match one constructor. These descriptors should be built in a form that does not depend on the constructors' parameter names. The class signatures, field ids, types and flags must not change, because peers look messages and fields up by id.

Right now getClassDef in DBClusterNode returns a Cdef built with messagename:"DBClusterNode", ns:"AppDataContract" and signature:(int)519482302. SybaseInstanceParams does the same with (int)511491250. Both getFieldDef switches and both getAllFields lists build every Fdef with the named arguments name, type, id, isList and isRequired. Each call therefore works only if Cdef and Fdef declare parameters with exactly those names.

Those names are not consistent across the namespace. One sibling class calls XmlManagedMsg.Cdef with className, nameSpace and cid. It calls Fdef with fieldName, primType, fieldId, isOptional and isEnum. Many other classes already pass the values by position. A single constructor cannot carry both sets of names, so the named form is probably what breaks the build, or will break it once the descriptor types settle on their final parameter names and id type. Passing the arguments by position works whatever the parameters are called, and it matches the form most of the other message classes already use.

I could rename the Cdef and Fdef parameters to suit this file. But that only moves the breakage into the sibling class with the other set of names. Adding overloads just to accept several spellings of the same argument would be worse. Sticking to position is the least intrusive choice. I leave the item: argument on List.Add alone, because it names the standard List<T> parameter and is not affected.

The risk in moving to position is ordering, so each call must keep its values in the same sequence: name, primitive type, id, then the list flag and the required flag. That order already matches the named form. The role field is the only one marked required, and its true has to stay in the fifth slot. Every other field in these two classes keeps false, false. The (int) casts on the two class signatures stay as they are. The sibling classes that drop (uint) casts from ids are a separate concern and need no mirror here, since these Fdef ids are plain literals. The getFieldDef switch and getAllFields must still agree entry by entry: the same id, type and flags for node, role, mysqlProps, sybaseProps, physicalClient, priority, clusterPriority, postgresProps and credentialEntity, and for hasUserPermissions and HADRPrimaryNode. Unknown ids must still fall through to null.

Further generated classes in the namespace probably use named arguments too and need the same treatment. I still need to search the project for any remaining calls that use messagename:, signature:, isRequired: or the other spelling. The comments about class ids staying stable in the sibling files tell me not to touch any numeric value while doing this.

A test should check that getClassDef for both classes still reports the expected message name, the AppDataContract namespace and the signatures 519482302 and 511491250. For every field id, getFieldDef should return an Fdef whose name, type, id and flags equal the matching entry in getAllFields. The test should also check that role alone is required, that the list flag is false everywhere in these two classes, and that an unknown id returns null. A serialization round trip of a DBClusterNode with role left unset would confirm the role attribute is still written with the enum's default value.